Two local variables in the Capture One Live view model have names that don't match the file's conventions or say what they hold. The delete request built in the project-delete path is named `argLiveProjectDeleteRequest`, but the `arg` prefix is meant for method parameters. The session manager fetched when working out a live session's item state is just called `value`. Please rename both so the code reads clearly, with no change in behaviour.

In the project-delete method, the code builds a `ProjectDeleteRequest` from `argUuid` and passes it to `m_liveFetcher.ProjectDelete` along with the success and error callbacks and the analytics header. The local holding that request is named like a parameter, and a reader may mistake it for something the caller passed in. In the item-state method, `m_sessionManagersDictionary.TryGetValue` fills an `IBriviVelLiveSessionManager` local named `value`. Its `IsResuming` flag then decides whether to return `BriviVelLiveItemState.Active`. The generic name hides what the object is. I'll rename them to `projectDeleteRequest` and `sessionManager`.

Both locals are scoped to their own methods, so only the declaration and the later uses in each method need to change. I'll keep the explicit `out` declaration instead of switching to an inline `out var`, so the change stays a pure rename. Nothing about types, callbacks or control flow changes, so existing tests need no update. If anything, a test should confirm that delete still forwards the UUID and that the item state is unchanged.